Starting the game today builds only the window manager and the countdown service before entering the map state. The tables and config are never loaded and no player is created. Music and sound settings are not read back, and none of the other game services exist, so the map has nothing to show and the player is never logged in to the cloud. The start should bring the whole game up: saved settings applied, every service ready, and the cloud login tried. Each frame should also run the HUD, payments and gift bags, so the game works from a cold start.

Right now Start creates the UIWindowManager, loads the CountDownManager and changes to LoginState. Update ticks the Timer, the current state, the countdowns and the window manager. The map state now builds the map and HUD and queues login pop-ups, and it calls ActivityManager, PiggyManager, FestivalManager, CollectionManager and MapPopManager. None of those managers exist yet, so entering LoginState on a cold start would fail. The order in Start is therefore the real work. The version code, ResourceManager and CapsConfig come first, then config, then the LocalUser. The saved settings are read from DB next: music, SFX, comment, play-area tip and AB test. After that AudioController is set to match, and only then are the managers created.

The constructors probably register their singletons, so creating them with `new` is enough. I keep that pattern rather than adding a registry. GiftBagManager has to exist before the CloudLoginManager, because OnLoginSuccess points at GiftBagManager.Instance.Init. RetryAutoLogin runs after ChangeState, so the map is already up when a login callback lands. Update gains the HudManager, PaymentManager and GiftBagManager ticks. HudManager.Instance is probably only set once LoginState builds the CookyHudManager. That is fine because ChangeState runs inside Start, before the first Update, but I should still confirm it.

There is a catch for testing. All these singletons and GlobalVars are statics, so starting the game twice in one process would reuse old state and hide start-order bugs. The tests therefore run each start inside a fresh load context, and they treat two runs on the same folder as a restart instead of calling an in-process restart. A test should check that a cold start reaches LoginState with no logged exceptions. It should also check that saved keys and countdowns survive a quit followed by a fresh start.